FindParent<T> repeats the same "step one level up the tree" expression twice: once to get the first parent and again inside the loop. I want this tidied so the upward step is written once. Behaviour must stay exactly the same, so that future edits to the traversal rule cannot fall out of sync.

Right now FindParent<T> works out the parent of a DependencyObject by asking VisualTreeHelper.GetParent when the object is a Visual. It falls back to LogicalTreeHelper.GetParent when that gives null or the object is not a Visual. That expression appears twice, once for the starting child and once inside the while loop, with only the variable name different. If one copy is ever changed, for example to handle Visual3D or content elements differently, the two could quietly disagree. I'll pull the expression into a static local function, Up, and call it in both places. A local function keeps it scoped to this method. Being static, it cannot capture anything by accident. It also avoids adding another public extension to the class.

The null check on child stays outside Up, so Up never receives null. The loop still stops at the first ancestor that is T, or at null. Tests should check these cases. A visual child with a visual ancestor of type T should find it. A logical-only child should fall back to its logical parent. A null child should return null. A tree with no T ancestor should also return null.